The checkbox view model for yes/no code lists compares code ids against bare numbers (1001 and 4078001 for "yes", 1002 and 4078002 for "no") in several places: the IsChecked setter, SetSelectedCode, the value-building path and the default-reset path. These magic numbers are easy to mistype, say nothing about what they mean, and have to be kept in step by hand with the yes/no detection elsewhere in the client. The yes/no code ids should be defined once under meaningful names and used consistently, with no change in behaviour.

Today the view model maps the boolean IsChecked to a code by calling Codes.First with a predicate that matches either 1001 or 4078001 when checked, and 1002 or 4078002 when unchecked. The same pair of literals appears four times: in the IsChecked setter, in SetSelectedCode, in the getter that builds the CodeRegStructure, and where the default is reapplied from DefaultSelectedCode. Each pair probably covers two parallel yes/no code lists, since the builder that creates these controls tests regDef.CodeList against 101 and 40780. Nothing ties those facts together, so a new list or a changed id means hunting for literals.

I'll reference named members on SpecialValues: TrueCode1/TrueCode2 and FalseCode1/FalseCode2 here, and YesNoCodeList1/YesNoCodeList2 in the builder. Using one shared class fits the way the rest of the client is replacing hardcoded values with named ones, such as the SRID 25832 moving to GeometryService.DefaultCoordinateSystemId and the authority id to LocationService.SVANA. I could add a private helper like IsTrueCode in this view model, but that only tidies this one file and leaves the ids invisible to the builder. The members must be compile-time constants with exactly the current values, so the comparisons and First predicates behave as before.

Behaviour stays the same, including the fact that Codes.First throws if neither id is present. A test should pin down that SetSelectedCode with each true id sets IsChecked, that each false id clears it, and that toggling IsChecked selects the matching code from a list containing either id pair.